The recursive XML-to-tree loader in the TreeExXML namespace, TransXML, takes a parameter with the unclear name `partrenod`. It should be renamed so readers can see at a glance that it is the tree node receiving the children. The method's behaviour must not change.

TransXML walks an XmlNodeList. For each XmlNode it builds a TreeNode. When attributes are present, it copies the value of the first attribute into Tag. It then adds the new node under the node it was given, and calls itself on the XmlNode's children with the new node as the target. The target parameter is called `partrenod`, which reads like a misspelling and hides its role. I am renaming it to `parentnode` and updating the one place the method uses it, the `Nodes.Add` call. The recursive call passes `newnode` by position, so it needs no change.

The method is private and callers pass arguments by position. Nothing outside the method should break, though a quick search for named-argument uses is cheap. The output should be identical.